The set operation on SetList that merges two lists can miss elements that are present in both. It sorts both lists with the current culture's default ordering but compares them culture-invariantly. Under some cultures the two orders disagree, so results come out wrong. Sorting and comparing should agree under every culture.

Right now the method builds lCompare from Comparer.DefaultInvariant and uses it in the merge walk over strThis and strArgm. The lists it walks are ordered by plain p_aLst.Sort() and Sort(), which use the current culture's default comparer. The walk only works if both lists are in the same order the comparison assumes. If the culture puts two strings in a different order than the invariant comparison does, the indices iThis and iArgm step past each other and matches are lost. The comment already admits this. The fix is to pass lCompare into both Sort calls so one comparer drives everything. Switching the comparison to the current culture instead would make results depend on the machine's locale, so invariant is the better choice.

I need to check that RsltLst's Sort accepts an IComparer, or add such an overload. The argument list is still sorted in place, so the visible side effect stays. A test should set a culture whose string ordering differs from invariant, give both lists the same mixed strings, and check that every shared element is found.